The private helper in the Battle namespace that picks an enemy's skill by weighted random roll has a misspelled name, "selectSkillRancom". Every enemy AI branch that chooses a skill this way (the AoryuS BATTLE1/BATTLE2/BATTLE3 cases for several enemies) calls it under that typo. That makes the code harder to search and read, and it invites new callers to copy the mistake. The helper should be spelled correctly, "selectSkillRandom", everywhere it is defined and called, with no change to how skills are chosen or to any probabilities.

Right now `selectSkillRancom(int[] skills, int[] pers)` loops until a roll succeeds. Each pass picks an index with `w.random(skills.Length)`, then accepts that skill if `w.kakuritu(pers[index])` succeeds. Its doc comment already says at least one entry in `pers` must be nonzero, and that something like {50,0,40} only ever returns the first or third skill. Callers build `skills` and `pers` arrays per battle phase. Several of them zero out the summon entry when `battle_summmon_get_emptySlotNum() == 0`, either by setting `pers[1] = 0` or through an inline ternary, and then assign the result to `c.skill`. Nothing about that logic is wrong. The problem is only the name: "Rancom" is a typo for "Random".

I'm doing a straight rename of the method and all its call sites. I'm not adding a correctly spelled wrapper that forwards to the old name. The method is private, so nothing outside this class can depend on it, and keeping both names would just leave the typo sitting there. Because it's private, the compiler will catch any call site I miss, so the rename can't silently leave a stale reference.

Within this file I count twelve call sites plus the definition, spread across the BATTLE1/BATTLE2/BATTLE3 branches of four enemy blocks. The first block's BATTLE1 case is partly above the region I'm focused on, so I'll grep the whole file for "Rancom" afterwards to be sure none are left.

I'm deliberately leaving `battle_summmon_get_emptySlotNum` alone, even though its triple "m" looks like a typo too. It's called rather than defined here, and its definition may live elsewhere, so renaming it is a separate job that needs its own check of where it's declared. I'm also leaving the loop body, the weight tables and the doc comment untouched, apart from the method signature line it documents.

For verification, the build succeeding is the main check, since a missed call site won't compile. Behaviour should be identical. If there's any harness around enemy skill selection, a seeded run should produce the same skill sequence before and after. A small test could also pin down the documented contract: with weights like {50,0,40}, the index whose weight is 0 is never returned. That holds both before and after the rename, and it's a useful guard to have around a method with an open-ended loop.